Three character behaviours in our levels are broken. Holding Down at the foot of a ladder climbs the player straight through the ground instead of stopping there. A mine cart does not carry its rider: the rider does not travel along the track and is not left at its end. And a line spoken by anyone other than the main speaker is drawn in the wrong place on screen, not above the character who says it. All three are visible in normal play. They should work and be covered by tests in the character test level.

Start with the ladder. In the character update, being on a ladder turns gravity off and sets vel.Y to -m_stick.Y * m_speed. Holding Down therefore gives a positive vel.Y, which moves the player down, and nothing checks whether the player is already standing. Landing from a fall stops on the ground, but climbing down a ladder does not. The narrowest fix is inside the ladder branch: when the character is standing and vel.Y is positive, set it to zero. I prefer this to leaving the ladder at its foot, because the player can still climb back up from there without stepping off and on again.

The mine cart fails for a different reason. The cart disables the rider's body so that it can place the rider itself. setEnabled(false) only zeroes the velocity, though, and the physics object keeps updating. Every frame it writes its own position back over the object's, which undoes the cart's placement. The comment on setEnabled promises that whoever disables the body can place the object, so the body should stop updating as well as stop moving. I'll take m_physics off the update manager when the body is disabled and add it back when it is enabled. A simpler option would be to have the cart fight the body every frame, but that makes the result depend on update order. One case still needs a look: if setEnabled(true) is called on a body that is already enabled, addUpdatable might register it twice. I should check whether the update manager guards against that, or whether the body needs to track its current state.

The talk line problem is a camera mix-up. When the speaker is not in the main slot, the line's position is found with viewport.Project using c, the camera passed into the draw. That draw runs in pass 6 with the overlay camera, but the speaker stands in the world camera's view, so the projection lands somewhere unrelated. Projecting with the render scene's world camera, then offsetting 80 pixels up as the code already does, puts the line above the speaker.

For tests, I'll extend the existing ladder walk. At the ladder's foot, holding Down for 1.5 seconds must leave Y between -1.0 and -0.8, and the climb up must then work as before. The character test level needs a mine cart on a track from 50 to 58, listed before the player in the scene, and the level's summary should mention it. That test teleports the player to 50, presses LeftShift to board, and checks that X is partway along after 0.3 seconds. After another second, the rider should be at about 58 with Y back on the ground.

For the speech test, I'll point the world camera at the speaker, attach a GameForm to record what is drawn, make the NPC speak, and check that the line is centred near the middle of the 1280x720 screen and above it. The expected ranges are X 500–640 and Y 200–340.